The link-extraction code in the business layer is hard to read because its locals have meaningless names: asd, r, uyy, s11, m7, res1, index11. Anyone maintaining the Google-result parsing or the href cleanup has to trace each variable to learn what it holds. I'd like these renamed to say what they hold, such as the anchors, the regex, the decoded href, the match, the link and the position of the ampersand. Behaviour must not change at all. The same links should come out for the same HTML, including the regex branches and the ampersand cut.

The first method collects descendants whose parent is an h3 with class "r", keeps only a elements that have an href, and stores them in asd. It then runs a two-branch regex, r, over each URL-decoded href (uyy), and adds whichever non-blank group of the match s11 it finds to result. The second method matches ((http|https).*\??) against href into m7. It takes group 0 as res1 and finds the first '&' (index11). It cuts at that '&' only when the index is greater than 0, then strips spaces. None of this logic is wrong. The problem is only that these names carry no meaning, while the nearby comments already describe anchors, matches and ampersands.

I plan a pure rename: asd becomes anchors, r becomes regex, uyy becomes href, s11 becomes match, m7 becomes match, res1 becomes link and index11 becomes ampersandIndex. I considered reworking the regexes or folding the two group checks into one. I'm leaving both alone, because that would change what gets returned, and this task is readability only. I do need to check scoping. In the first method, the new local href and the local regex must not collide with any parameter or outer variable, and this probably still needs a look at the surrounding method body. The second method already has a parameter named href and a local named regex, so it makes sense that the first method reuses the same vocabulary. Both methods now use match, but each is local to its own method, so there is no clash.

The same clean-up goes through sibling files: the comparer's xx and yy, the extension helper's fileExtend, a pointless string.Copy, and a try/catch that only rethrows. For tests, I'd pin current outputs. One case is an h3.r anchor whose href holds an '&', checking which groups are added. Another is an href with no http, which gives null. A third is a link with no '&', which stays whole, since the match always starts with "http" and so an '&' can never sit at index 0. A last one covers decoded spaces being removed.